When a 3D drag starts, a miss on the drag surface or a missing effector throws. When that happens, the gizmo stays in its host and the drag surface stays set. A later drag can also pick up axis locks from the start position of an earlier drag. Each drag start should begin with no earlier start position. A failed start should leave nothing behind, and the original exception should still reach the caller.

Right now the start routine picks the viewport and then calls CreatePositionProvider(viewportPoint) while StartPosition still holds whatever it had before. The comment assumes it is null there, so no axis locks apply and a miss throws rather than falling back. After an earlier drag that assumption probably fails, and the new point can be locked by the old start. The effector lookup goes through AttachedServices.GetService with true, and a missing service probably throws. Neither that throw nor a miss from CreatePositionProvider cleans up. The gizmo3D obtained earlier stays in its host, and the surface state stays too, which later drags would trip over.

I will set StartPosition to null explicitly first. Then I will wrap the provider creation and effector setup in a try/catch. The catch removes the gizmo through gizmo3D.GetHost().RemoveGizmo when gizmo3D is not null, calls Clear(), and rethrows. I rethrow rather than turn the exception into result = false, so callers still see why the drag failed.

The catch only handles exceptions. An effector that is unsupported or whose Init returns false still goes through the existing failure path after this block, and I should check that path cleans up the same way. It is also worth confirming that Clear() cannot itself throw.

Tests should cover three things. A start that misses the surface rethrows, leaves no gizmo in the host and leaves the surface cleared. A missing effector does the same. A second drag is not constrained by the first drag's start position.